Units spawned from a prefab that hides the health bar break in two ways. When a healer such as the Angel heals one, the heal throws instead of restoring HP. When a Warlock's death mark finishes one off, the instant-kill path throws instead of taking the unit down. Healing and instant death should work the same whether or not a bar is shown. Separately, the Wizard's freezing debuff should also deal its damage value to the frozen unit, not only stop it moving.

In yUnitAttribute, the bar reference MyHP is probably only created when bShowHP is set. The heal method caps HP at TotalHP and then calls MyHP.ChangeValue with no null check. ImmediateDead also calls MyHP.ChangeValue(0f) first and only guards the later Destroy(MyHP.gameObject). So a barless unit throws a NullReferenceException on heal, and on the death path before HP is even set to 0. I will guard both calls with the same `MyHP != null` test the Destroy already uses. I prefer this to always creating a hidden bar, because bShowHP is meant to leave the bar out, and the other guard shows this is the expected pattern. The HP arithmetic stays the same, so barless units heal and die exactly as barred ones do. Other MyHP uses in the class still need a look.

In the debuff code, the branch that creates a ground effect and calls MyManager.DontMove() is probably the frost nova one. It applies no damage today, so I will call OnDamage(value) there. For tests, I will flip bShowHP off on the Defender prefab. One case damages a Defender next to an Angel and checks its HP afterwards, with no errors logged from yUnitAttribute. Another has a Warlock bring a barless enemy to DOWN. The existing Wizard test also gains a check that the frozen target sits at MAXHP minus 40.